The import code declares its own copy of the update-kind enum, which hides the shared one in RMS.Global, and several files import namespaces that probably no longer exist. Callers must fully qualify the enum, and the build is cluttered. We want one shared enum and clean imports.

Right now RMS.Import declares its own updtype enum with ALL, CON, CAD, FUT and COLLATRAL. Inside the RMS.Import namespace that local type wins over RMS.Global.updtype. So the holdings check that needs DPBEN has to spell out RMS.Global.updtype.DPBEN, because the local enum has no such member. Two enums with the same name and different members invite silent mismatches, since a bare updtype in this namespace picks up whichever one is nearer. I'll delete the local enum so the name resolves to the shared one, then shorten that call to updtype.DPBEN. Renaming the local enum would keep the duplication, so deleting it is the better fix.

I still need to confirm that RMS.Global.updtype has every member used here (CON, CAD, FUT, COLLATRAL, ALL) with the same numeric values. This matters most if GetUpdate or any stored data compares them as integers. I'm also dropping using directives for RMS.Logbase, RMS.DB, RMS.Mail and RMS.Master, and similar stale imports elsewhere, which probably point at namespaces that are empty or gone. The check is a clean build, plus each GetUpdate call resolving to the same update kind as before.